The game code no longer builds against the GapiDraw-based graphics layer. That layer spells its origin values in PascalCase, but the game still uses the old spellings for the villager sprite, the background and the scoreboard. The objective stars along the bottom of the screen also need an origin the layer lacks: anchored at the middle of the right edge. The game should compile and place every object exactly as before. The villager should stand on its position by the bottom centre, and each objective star should sit with its right edge and vertical middle on its given point.

In this file, `Init` creates the villager with `CreateFastFlippedBitmapObject("Villager", Position, OriginEnum.Bottom_Center, 2)`. The objective code calls `CreateFastAlphaImageObject` with `OriginEnum.Center_Right` in several places. Those are the initial objective setups (fixed `i`, `i + 3` and random picks) and the spots that destroy and recreate a star when an objective changes. Each star is placed at `new Vector2(offsetX+i*20, 480-20)`. The `OriginEnum` in the `TDGapiDraw` namespace defines `TopLeft`, `Center` and `BottomCenter`, so `Bottom_Center` and `Center_Right` don't resolve, and another file's `OriginEnum.topleft` fails the same way.

A pure rename is enough for the villager, because `BottomCenter` already exists and the draw code already offsets by half the width and the full height for it. The stars are the real gap: the layer has no right-centre origin at all. Mapping them onto `Center` or `TopLeft` and then shifting the positions by hand in this file would give wrong layout on a scaled display, since the draw code scales sizes by `WidthScale` and `HeightScale`. The enum value should exist in the layer itself. So I'm adding `CenterRight = 3` to the enum, with a draw case that subtracts the full destination width and half the destination height. Appending it at 3 keeps the numeric values of `TopLeft`, `Center` and `BottomCenter` unchanged, which matters if anything casts origins to or from integers. That still needs a look.

Changes outside this file: the static helper class gains a `CreateFastAlphaImageObject(string id, Vector2 position, OriginEnum origin)` overload, because this file calls that signature. It creates the object through the existing three-argument version with render queue 19 and then sets `Origin`. The stars then land in the same render queue as other alpha images created that way. I should confirm 19 is the intended queue for UI overlays. The other scene file changes `OriginEnum.topleft` to `OriginEnum.TopLeft` for the background and the scoreboard. A stray Direct3D `using` is dropped too, so `OriginEnum` can only resolve to the GapiDraw one. I still have to search the rest of the project for underscore or lowercase origin names.

Edge cases: the draw switch has no default, so an origin value without a case would silently draw top-left. Every member now has a case, but any future member needs one as well. The star path is built as `"Star"+Objective[i]`, and the random branches use `(int)(Cleanbox.RandomNo() * 7)`. The rename doesn't touch that, so the seven star images still have to be loadable. `offsetX+i*20` is unchanged, so with right-edge anchoring each star's right edge sits at that x, one star every 20 units.

A test should pin down the destination rectangle the layer computes for each origin at a known position and size. For `CenterRight` the left edge should be x minus width and the top should be y minus half the height. For `BottomCenter` the left should be x minus half the width and the top y minus the height. It should also check that an alpha image built through the new overload carries the requested origin and render queue 19. A compile of the whole game is the other gate, since the naming mismatch is what blocks it today.